The puzzle test files each carry their own copies of the same helpers. Each has a lift constant, because a dragged zoombini hangs below the pointer. Each has its own way of seeding and generating a random party, of booting a new user and loading a module with the party set on a path, of listing the controllers waiting in a destination group, of dropping a zoombini at a world point, and of running frames until a condition holds. The copies drift and bloat every new test file. The Lion's Lair and Stone Cold Caves tests should use one shared set of helpers, and their behaviour should stay the same.

Right now the lair tests define `Lift` as 225 and compute a drop as `ZoombiniParts.DragTo(zc, at + (0, Lift, 0))`. `Party` seeds `UnityEngine.Random.InitState(seed)` and then calls `Zoombini.GenerateRandomSet`. `Arrive` boots a user named "Ann", calls `JourneyParty.Set(party, 3, 0, level)` and loads `Module.LionsLair`. `Row` walks `_intro.Occupants`, skips nulls and casts each one to `ZoombiniController`. A private `RunUntil` steps `GameHost.RunFrames(1)` up to `ceil(seconds / FRAME_TIME)` times. It checks the predicate before each step and once more at the end. The Stone Cold Caves tests hold nearly identical copies, only with a different path, puzzle index, seed and default load time. The new Ferryboat and Bubblewonder Abyss tests are starting to declare `Lift` again. This duplication is the problem to fix.

I want each of these concepts to live in exactly one place, next to the harness code it belongs with. Drag-and-drop and party inspection fit `ZoombiniParts`, so that class gains `DropAt`, `RandomSet` and `In`. `DropAt` owns the 225 lift, which puts the knowledge that the zoombini hangs below the pointer in the same place as `DragTo`. Journey setup fits `JourneyParty`, so `Arrive` there takes the party, the module, the path, the puzzle index, the level and the seconds, and returns the ids just as the local versions do. Frame stepping fits `GameBoot` next to `LoadModule`, so it gets `RunUntil`. I could have put these in a shared base test class. But the tests already call static harness helpers and manage `IDisposable` lifetimes themselves, so static helpers keep the files flat and avoid any constructor-ordering problems.

The moved code has to behave exactly like the local copies, or assertions with tight timing may shift. One example is the 0.5-second wait for `Left` after pressing the arrow. `RunUntil` must keep the check-first order and the same frame-count rounding. `DropAt` must add the lift on y only and leave x and z alone. `RandomSet` must seed before it generates, so that seed 7 for the lair and seed 11 for the caves produce the same parties as before. `Arrive` must keep the user name and keep the call order: boot, then set the party, then load. `In` must still skip empty slots, because the tests rely on the row shrinking as zoombinis leave.

I keep the thin local wrappers (`Party`, `Arrive`, `Row`, `DropOnTile`, the caves' `DropOn`) so that the call sites in the test bodies stay readable. They now delegate to the shared helpers. The lair's `Pose`, `Facing` and `Celebrating` stay local because they are specific to this puzzle. Once `RunUntil` is gone, the `Func` using in the lair file may become unused. That is harmless, but it is worth checking the file still compiles.

Elsewhere, the caves file replaces its `Waiting` with `ZoombiniParts.In` and drops its `Lift`. The Ferryboat and Bubblewonder Abyss tests should probably move onto `ZoombiniParts.DropAt` as well rather than keep their own `Lift`. I still need to look at whether their drops line up with that offset before I change them.

No new tests are needed. The existing suites are the check, and they should pass unchanged. That includes the nose-blink timing, the jump then FRONT34 pose within 1 second, the fly into the abyss, the snap-back home within 1 unit after a drop at (-600, 600), and the reach to the map interstitial. If a shared helper moved a drop point or shifted a frame count, these are the assertions that would fail.